The ANSI declaration of WritePrivateProfileString leaves its string parameters without explicit marshaling, which is probably why code analysis flags it. We want each string argument marshaled explicitly as an ANSI string, so the intent is clear and the warning goes away. INI writes, including key and section deletion with Nothing, must behave exactly as before.

Today WritePrivateProfileString is a plain Declare aliased to WritePrivateProfileStringA. Its four String parameters carry no marshaling attributes, so they rely on the Declare statement's implicit character set. That probably already produces ANSI pointers. But the choice is implicit, and analyzers such as the P/Invoke string-marshaling rule treat it as unspecified. I want the narrowest fix: put a MarshalAs UnmanagedType.LPStr attribute on each String parameter. That matches the A entry point exactly. I could instead switch to the W entry point or add a charset modifier to the Declare. Either would change the native call or the wider declaration surface, and I don't want that here.

The key edge case is the documented Nothing behaviour. A Nothing lpString deletes a key, and a Nothing lpKeyName deletes a section. LPStr marshaling still passes a null pointer for Nothing, so that should hold. A test should write a key and read it back. It should also delete a key and a section by passing Nothing and confirm both are gone. Non-ASCII text should round-trip through the ANSI code page as before.